The personal-info panel in the lobby has no end-to-end test coverage. Opening the profile, renaming, changing the head picture, redeeming a code and binding the guest device to an account can all break without any test failing. I want tests that drive these flows the way a player does. They should cover the success paths, every refusal message the client shows, the rule that the first rename is free and later ones cost diamonds, and the promise that after binding, the next start of the game logs in with the bound account. These flows touch the player's currency and identity, so regressions here are costly.

The test class already boots a client against a test server, gets into the lobby and drives UI methods through host.Do calls. It waits on observable state with host.Until and checks toast text through Shows. Its reset block clears static state between tests: the SDK uid flag, the saved suid, account and password, the game count, and the audio and vibration settings. GameData also holds xiugainicheng and shangchuantouxiang. The names are unclear, but they probably track whether the rename and the head upload have been used. Nothing resets them, so one test's rename would leak into the next. The "first rename is free" check would then depend on test order. I'll zero both alongside the other fields in that same block.

The first new test is the happy path. It opens the profile and waits until the name text matches loginData.name. It opens the edit dialog and expects the price label "免费". It types a fresh name, sets the gender and submits, then waits for the lobby HUD name to change. After that it confirms the diamond count is still 100. Then it picks head 3 and waits for portrait "3". For the code it registers a code with the server, redeems it and expects gold to reach 1300. Redeeming the same code again must show "兑换码已被使用", and a wrong code must show "兑换码有误". This needs the test server to accept registered redemption codes with a reward spec, which is a change outside this class. Gold probably starts at 1000, so the 300 in the spec should show up as gold; I need to confirm which slot of "10:0:300" maps to gold.

The second test pins down the refusals in order. An empty name shows no tip, so the helper takes a null tip and skips the wait. The other refusals are the same name, more than six characters, a sensitive word, and a name another account already holds. That last case needs the server's account helper to take a display name. After all refusals the name must be unchanged. Then a free rename and a paid rename both succeed and diamonds drop to 0. A third rename with too few diamonds should send the player to the shop and leave the name as it was. I check that after a short RunFor rather than waiting for a tip, because no toast text is specified for it.

The third test covers binding. Empty passwords, passwords under six characters, mismatched passwords, an account name with the "GM" prefix, and an existing account must each produce their own message. A valid bind shows "账号绑定成功" and hides the bind button. Then I dispose and boot again with the same device id to stand in for a new process. The saved account must be the bound one. After skipping the start screen, login must complete, the suid must match the one from before, and the account text must show up on screen.

Tests share a server, so names, codes and accounts get suffixes from Environment.TickCount or a GUID to avoid collisions between runs. For the same reason the taken name and the taken account are created fresh in each test, not assumed to exist.

I drive everything through the same UI entry points the existing tests use, not by calling server or data methods directly. The point is to prove the buttons, validation and toasts work together, and a direct call would skip the client-side checks this is meant to pin down.